This S+ module's generated C# fails to compile against the current Crestron SplusObjects library. The encoding value passed when constructing the two 256-character ASCII string buffers, SLAST$ and SJUNK$, is not the name that the library's CrestronStringEncoding enumeration exposes. The module needs to build again, with both buffers behaving as before.

In LogosSplusInitialize the code creates SLAST__DOLLAR__ and SJUNK__DOLLAR__ as CrestronString objects with capacity 256 and encoding CrestronStringEncoding.ASCII. The library we build against probably names that member eEncodingASCII rather than ASCII, so the reference doesn't resolve and the build stops. That makes this a naming fix, not a logic fix. I'll switch both constructors to eEncodingASCII and leave the 256 length and the owner argument alone, so the buffers stay ASCII and the same size.

I could cast an integer to the enum instead, but that depends on the underlying value and reads worse than the named member. Other generated modules, or other string declarations elsewhere in this file, probably use the old name too, so I still need to search the project for CrestronStringEncoding.ASCII and update every hit. The test is a clean compile, plus a check that both strings still hold up to 256 ASCII characters after the module initialises.